The employee identity code that turns a login token payload into an identity is hard to read. Every JSON node type is written out with its full System.Text.Json.Nodes namespace, over and over. The outlet parser also puts a null-forgiving operator on a branch id that has already been checked for blank. Related code has the same kind of clutter, including a logger property with an odd trailing-underscore name. I want this tidied up with no change in behaviour: the same kinds, permissions, outlets and payment methods get parsed. That way the permission logic is easier to review and maintain.

EmployeeIdentity.FromToken reads the token payload. It looks at "kind" first. An empty kind, "master" or "owner" falls into the master branch. Any other kind that is not "sub" gets an identity with no permissions. For "sub" it pulls the "emp" object, the "outlets" array, "orderPayments" and the "perms" map. ParseOutlets skips any entry that is not an object or has a blank branchId. All of this works. The problem is noise: JsonObject and JsonArray are written with the full System.Text.Json.Nodes prefix at every cast and pattern match. That makes the actual conditions harder to see.

I'll add a using System.Text.Json.Nodes directive at the top and shorten every reference. I'm not pulling the parsing into a helper or changing the pattern matches. Pure renaming keeps the review trivial. It also leaves the permission semantics alone: "none|view|edit|full" through ParseLevel, and chatScope falling back to "all". In ParseOutlets I'll drop the `!` on id when building OutletAssignment. The check just before it uses string.IsNullOrWhiteSpace, which nullable flow analysis probably already treats as proving id non-null. I should still check that this builds without a new warning under the project's nullable settings. The runtime behaviour is unchanged either way, because blank ids are already skipped.

The same tidy-up pass reaches nearby code. In EmployeeSession's denial-message building, the temporary h can collapse into one expression: AppModule.Find(module)?.Label ?? module. Logger.Path_ has an unclear name, so I'll rename it to FilePath. Its only caller I know of is the diagnostics zip export, which adds log.txt and log.previous.txt from that path and that path with ".1" appended. I need to update that caller and search the rest of the project for any other use of Path_ so the build doesn't break.

Edge cases stay as they are. A missing "outlets" gives an empty list. Non-object entries are skipped. A missing "perms" leaves the permission map empty. "orderPayments" drops empty strings. Tests should pin this down. One case is a sub token with outlets that mix valid objects, plain values and entries with a blank branchId, checking that only the valid outlets come through with names and walk-in customer filled in. Another covers the kind handling for master/owner/empty versus an unknown kind. A third checks that the perms levels parse correctly. A quick check that the diagnostics export still finds the log file through the renamed property would cover the rename.